The code that builds the EOP read-by-AIFO request clutters its assignments with casts to String. The expressions are probably already of the target type, or convert to it implicitly. The same clutter appears in the other SZR request and mapping code. These casts should go so that the request construction reads cleanly, while the data sent and mapped stays exactly the same.

When the EOP request is built, eopCtiAifo.AutorizaceInfo gets its SeznamUdaju from VratSeznamUdajuAisEop, wrapped in a (String) cast. MapaAifo decodes aifo with Convert.FromBase64String((String)aifo). Both casts look redundant. The method probably already returns a string, and Convert.FromBase64String accepts only a string, so aifo has to be a string or implicitly convertible to one. The sibling code has the same pattern: (string) on sSeznam_udaju_rozsah and aifo, (GDateTime) on the date values, (GString) on a concatenated string, and casts to the criteria types that just repeat the declared type of KriteriaProFotky and KriteriaProPodpis. I am removing them all together so the request builders stay consistent. Converting to GString.BaseValue or adding helper conversions would only add more noise.

The risk is a cast that is not purely redundant. Dropping one that invokes an explicit-only user conversion on GString or GDateTime would break the build, so the compiler is the first check. A cast that changes which overload is picked could silently change behaviour, and I don't expect that for these calls. I also leave the hard-coded values alone: MaximalniPocetZaznamu stays 10, LokalniAifo stays 1, and the nacistData flags are untouched. A test should build the EOP request for a known aifo and check that SeznamUdaju and the decoded GlobalniAifo bytes are unchanged.